The item calculation workbook's "Portfolio context — not item charges" section decides whether to print each portfolio module amount (Market, Credit, and for liability items Life, NonLife, Catastrophe) by the old "available" status. It should print an amount only when that module's calculation is complete, so readers never see a partial module figure presented as a finished result.

Right now the loop over Ics.Modules passes m.Amount to page.Metric only when m.Status equals IcsCalculationStatus.Available; otherwise it passes null. The Coverage text and the supplied-total note are built from the module either way. The calculation status vocabulary has moved to a Complete state for a finished module result. That makes the Available check the wrong gate, or code that no longer builds, depending on whether Available still exists; that needs a look. Either way this comparison has to test for Complete, and the comment above the loop must say the same.

I am only changing the gate. The module filter, the label, the unit and the coverage note stay as they are. A non-complete module still lists its row with an empty value. I should search for other places that compare against Available, such as the indicative-ratio label below, which probably need the same treatment. A test should build modules with Complete and non-complete statuses. It should check that only the Complete ones print an amount, and that Life, NonLife and Catastrophe rows appear only when Liability is set.